Handler exceptions caught in presentation code are recorded at the Severe level, so ordinary, recoverable failures look like critical ones. Across the solution, these caught errors should be reported as normal errors. Severity should match reality, and the screen should still show the message.

In this file, four handler methods wrap their work in a try block. Each catch passes the exception to anObject.ErrorState.Set with AppError.Severe. The exception is not rethrown, so the page shows the failure and keeps running. That makes these failures recoverable from the user's point of view. Severe is probably meant for conditions that stop the application, so tagging every caught handler failure that way inflates the severity. It likely also changes how the failure is displayed or escalated, though I still need to check how ErrorState treats each level.

The fix is to pass AppError.Error at each of these call sites and leave the catch structure and the swallowing behaviour untouched. I keep the change at the call sites rather than remapping Severe centrally, because real severe conditions elsewhere must keep their meaning. The same pattern appears in many other handler files, including ones on aView, on pds, and in other namespaces, so all of them change together. One comment in another file calls these "severe" errors and now needs rewording. A test should throw inside a handler and assert that ErrorState records the Error level and that nothing propagates to the caller.